The component cache class in Rapid.Unity uses terse local names: `com`, `coms` and `n`. These names make `Awake`, `ReCache`, the add-or-get path and `CallSpawnOnBehaviours` harder to read than they need to be. Rename the locals to descriptive names so the code reads clearly. There should be no change in behaviour.

Today `Awake` and `ReCache` each pull the component array into a local called `com`. `Awake` uses it to build the `Components` list. `ReCache` either builds the list the same way or clears it and refills it with `AddRange`. The add path, after its search finds nothing, stores the newly added component in `n`, appends it to `Components` and returns it. `CallSpawnOnBehaviours` assigns `Components` to `coms`, walks it by index, and calls `OnSpawn` on each entry that casts to `IBehaviour`. None of these abbreviations say what the variable holds. I'll use `components` for the arrays and the list alias, and `added` for the new component.

This is a rename only, so all control flow stays as it is. That includes the null check in `ReCache`, the early return in the add path, and the `continue` when the cast fails. The comment noting that `CallSpawnOnBehaviours` throws if the list hasn't been filled still applies. I'm keeping the local alias in `CallSpawnOnBehaviours` rather than reading the `Components` property directly, so behaviour is identical. Naming the local `components` next to the `Components` property relies on C# case sensitivity, which is fine. The renamed locals have no callers outside their methods. Existing tests, if there are any, should pass unchanged.